Several tests write to shared configuration and profile stores and then undo the damage by hand. The calibration applicator test saves three configs back in a finally block, and a profile test re-saves a filtered list at the end. This cleanup is fragile. If a test forgets it, or it fails partway, the developer's real settings or the next test's starting state can be left changed. Test runs should not affect persisted user configuration, and each test should start from a clean, isolated store without per-test cleanup code.

Today `Applicator_writes_known_regions_rescaled_and_leaves_configs_without_regions_alone` loads `CombatAwarenessConfig`, `AutoPartyInviteConfig` and `AutoRespawnConfig` up front. It runs `FirstRunCalibrationApplicator.Apply` with three regions against `Client`, asserts the rescaled results, and in a finally block saves the original three configs back. The file header even states the rule that tests which apply a calibration restore the shared configs they changed. The profile test does the same kind of thing. After checking that saving an empty list does not shrink what `Load` returns, it removes the "Aaa " profiles it added and saves the rest. Both exist only because these stores persist to a location shared across tests and with the real application.

I would rather fix the cause than keep adding restore blocks. The plan is to give the test run its own isolated storage for configs and profiles, set up once in the shared test infrastructure in files other than this one. Then no test can reach the user's real files, and none needs cleanup. The alternative the code already suggests is to keep the try/finally pattern and apply it everywhere. That still leaves a window where a crash before the finally can leave state behind. It also depends on every future author remembering the pattern. Once isolation is in place, the restore code here, the header sentence describing it, and the profile cleanup are all dead weight, and I drop them.

One thing needs care. The assertions still compare against values loaded at the start, such as `combat.PlayerMpGauge`, `respawn.RespawnWindow`, and `Assert.Same(invite, ...)`. The last relies on the invite config not being rewritten, since no region maps to it. These keep working whatever the isolated store starts with, because they are relative to that starting state. I also need to check whether tests that share the isolated store can run in parallel. If they can, tests that mutate the same config could still interfere, and this probably needs a collection or per-test directory decision in the infrastructure.

To confirm the change, the calibration test should still pin down what it does now. `Apply` returns 3. The player HP gauge and the second party member gauge are doubled to the 800 by 600 client. The leader button is rescaled. Untouched fields stay equal to their loaded values, and the invite config instance is unchanged. Beyond that, running the suite should leave the real config and profile files byte-for-byte untouched.